The Java type mapper is only partly reachable through its mapper interface. That interface exposes just the type-name mapping. The support check, the list and map delimiters, the key/value separator and the generic-argument delimiters are public methods on the concrete Java class only, under names of its own. Code that renders types therefore has to depend on the Java class directly. Another target language could not plug in.

Renderers and services should be able to get all of this through the mapper abstraction. They also need a way to ask whether a mapped type is a value type that always has a default. The Java output must stay exactly the same.

Today JavaTypeMapper implements IClassMapper, and that interface carries only MapTypeName. The other public methods are reachable only on the concrete class, among them IsSupportedType, ListDelimiters, MapDelimiters, ParameterSeparator and GenericDelimiters. IsSupportedType accepts more than MapTypeName renders, such as object and arrays. The list delimiters are "" and "[]", the map delimiters "Map<" and ">", the separator ", ", and the generic delimiters "<" and ">".

I am putting the support check, a value-type check, the collection and map delimiters and the map separator onto IClassMapper. The generic delimiters go on a derived ITypeMapper in App.Services, which the renderers also use as their IClassMapper. The class then implements both, and I rename its methods to the interface names instead of wrapping it in an adapter. An adapter would only forward each call and leave two names for every concept.

IsValueType simply returns Type.IsValueType. Nullable<T> is itself a value type, so int? reports true as well. Whoever decides defaults from this probably has to handle nullables separately, and TypeHelper.IsNullable exists for that; that still needs a look. The interface comment on CanMap says "has a Java name", but the class comment says the accepted set is wider, so the two descriptions should be reconciled.

Every caller of the old names has to be updated, and other IClassMapper implementations now have to supply the new members. Tests should pin down the following:
- CanMap is true for mapped types, object and arrays.
- Every delimiter pair and the separator returns the strings listed above.
- IsValueType is true for int and Guid and false for string.